The code that maps workers between the org-structure entities and the sync service DTOs no longer fits the types on either side, so it does not build. The worker entity's gender, status, working conditions, work type, contract type, probation period and address type are enums, while the sync DTOs carry plain integers for most of these and the proxy's own address type for addresses. The address type enum also no longer has the foreign-passport member the mapper uses. Syncing workers both ways should work again, with every value kept as it is.

The mapper copies a worker DTO onto a worker entity and builds a DTO back from an entity. Today it assigns Gender, Status, WorkingConditions, WorkType, and the contract's ContractType and ProbationPeriod straight across in both directions. That only compiles if both sides use the same type. Judging by what the DTO side has to hold, the WCF proxy DTOs carry these as int, while the entity side probably uses the enums from LANBEREL.Repository.Enums. So every one of those straight assignments is now a type mismatch.

Addresses have the same problem in another form. The proxy defines its own AddressType enum in the OrgStructureWcfSyncService namespace, and the repository defines another one in LANBEREL.Repository.Enums. The foreign address is created with AddressType.ForeighPassport, which no longer exists. The repository enum now has a Foreign member, and the 2-NDFL importer creates its registration address with AddressType.RU rather than Registration. Because both namespaces are probably imported here, a bare AddressType is ambiguous. I will write the repository enum with its full name, LANBEREL.Repository.Enums.AddressType, and the proxy enum with its full name where the DTO is built.

The fix I am choosing is explicit casts at each boundary. Going in, each int becomes the entity enum. Coming out, each enum becomes (int). For addresses, I cast between the two AddressType enums by underlying value, both when creating the real and registration addresses and inside MapAddressFromDto and MapAddressToDto. The alternative would be a translation table per enum, or switching on names, so that the mapping does not depend on numbering. The code itself invites that thought, since the address enum's member names have changed. But the DTO contract is integer-valued and both sides are meant to share one numbering, so a cast keeps the mapper as thin as it is now. A table would duplicate knowledge that belongs to the contract. The comment on the foreign address also has to say Foreign instead of ForeighPassport.

The cost of casting is that nothing checks the range. An int from the service that has no matching member becomes an undefined enum value on the entity and is stored quietly instead of failing. This is the same as the old direct copy in spirit, but it is worth knowing. The foreign address is still created as Foreign and then overwritten by whatever type the DTO carries, as the existing comment says, so the stored type follows the DTO. The other behaviour stays as it was. The scalar fields are written before the Guid parse that can throw. An empty post identifier leaves Post alone. Nested parts that the DTO omits are cleared.

Other places use the old address members, like the 2-NDFL importer that now uses AddressType.RU. Anything else still naming ForeighPassport or Registration needs a look and will show up as a build error. I also need to check that the numeric values of the proxy's AddressType line up with the repository enum. A cast only keeps meaning if they do.

A test should round-trip a worker. Fill every enum field with a non-default value, set all three addresses and the employment contract, map it to a DTO and back, and assert that each value comes back the same. A second check should start from a DTO whose foreign address carries some type, sync it onto a worker with no foreign address, and assert that the stored type is the DTO's, not Foreign.